The block-criteria window's view model still drives the old market-watch picker and old store objects. The window and the shared stores have since moved on: the scrip picker, the exchange filter and the stores for order types, products, profiles, expiry dates and notifications now live elsewhere. The view model needs to work against the current window controls and stores so the screen builds and behaves as before. The "all" checkboxes must still hide their picker fields, picking a scrip must still fill expiries, and block-list replies must still reach the user. Order-type and product lists should also respect what the user is enabled for.

Right now the view model reaches into `_redblockwindow._marketwatchViewUserControl` for everything scrip-related. That covers the list-enable toggles behind each "all" checkbox, `ClearAllSelection`, `lbMarketWatch.SelectedItem`, `ScripList.GetFirstSelectedItem` and `SetToPreview`. It hooks exchange changes through `_exchProdViewer.AddSelectionChangedHandler`. It pulls order types and products from `NorenStores.ConstStore`, profile names from `RMSText`, expiry dates from `ExpData`, and hands block-list replies to `UserPref`. The window now exposes `AddScripControl` and `etvBlockFilter` instead. The user-level data sits on `userData`, `redProfilesStore` and `scripsDb`. The sibling view models are being moved the same way: the span calculator now uses `addScrip.GetSelectedScrip()`, and the bracket order entry uses `userData.GetOrderTypes` and `GetTransTypes`. So this is mainly a port, not a redesign.

I map each call one for one. The exchange toggle goes to `showCurrencyTabControl`, and instrument, symbol, option, strike and expiry go to the matching `Showcb...Combo` calls. Each keeps the same negated flag, so ticking "all" still hides that field. Clearing the selection becomes `RemoveAllExchSelect`, both when leaving scrip mode and in the reset path. The reset comment relies on the "all" boxes being cleared after the selection, and that order stays. Getting the scrip becomes `GetSelectedScrip`, both in the expiry loader and in criteria building, where a null still makes validation return false. The preview step becomes `ProcessGlobalScripStore`. For the change callback I use `etvBlockFilter.SetEntityChangedCallBack(OnMarketWatchSelectionChanged)`, which takes the same parameterless method.

Some mappings are not straight renames. In `OnMarketWatchSelectionChanged` the old guard tested for a null selected item. The new one tests `GetSelectedExch()` for null or empty, which fits the comment about an empty selection text better. The later empty check on `Exchange` becomes redundant but harmless. `scripsDb.GetExpiryDates` takes symbol before instrument, so I must swap those two arguments rather than copy the old order. Products come from `EnabledProdTypes`, not the full constant list, and order types from `userData.GetOrderTypes` with empty exchange and product. That means the filter dropdowns now show only what the user is enabled for, which I want.

For the fetch reply I stop going through the user preference store and call this class's own `FetchBlockList(item, reqId)`. The unblock reply's success path calls `FetchBlockList(item)`. I still need to confirm that a one-argument form exists, either an overload or a default request id, and what it does without a request id. The error path of that reply no longer routes through a preference-store notifier. It shows `UFT_Helper.ShowLogMessage("Notification for Admin", "Error", LogMsgType.red)` directly. The summary comment on `Recv_FetchBlockList` needs updating so it names `FetchBlockList`'s filter instead of the user preference filter.

I also have to check that `redProfilesStore.Profiles()` returns an `ObservableCollection<string>`, since `ProfileNames` is typed that way. I need to check that `GetSelectedScrip` returns the same item type with `Exchange` and `ScripInfo`. Both `ProcessGlobalScripStore` and the criteria builder depend on that.

A test should tick each "all" box and check that the matching picker field hides, and that unticking restores it. It should confirm that ticking the last of the six boxes turns on the second expiry, and that unticking does not turn it off. It should pick a scrip and check that the expiry list matches what `scripsDb` returns for that symbol and instrument, which catches an argument swap. Leaving scrip mode should clear the picker. The product and order-type dropdowns should start with "ALL" followed by only the enabled entries. A failed unblock reply should produce the red admin notification.